The About dialog of PPC_InterfaceMonitor shows a paragraph of descriptive text under the name and build lines: a sentence explaining that the tool graphs one network interface's traffic and counts traffic and connection duration against its limits. On a small Pocket PC screen this blurb makes the dialog taller than it needs to be and repeats what users already know. The dialog should show only the program name, the build information and the OK button, and it should be compact, with no leftover empty space where the text used to be.

Right now InitializeComponent builds four controls besides the form itself: lbName, lbBuild and lbDescription, plus btOk. lbDescription is a Times New Roman 8pt label at (8, 56), sized 224 by 60, with the fixed description text. The OK button sits below it at (84, 124), and the client area is 240 by 156. The description is the only thing driving that extra height, so dropping it is mostly a matter of taking out the label and closing the gap.

I'll delete the lbDescription construction, its property block, its Controls.Add call and its field declaration, so nothing refers to a control that no longer exists. Hiding it with Visible = false would be simpler to undo, but it would leave a dead control and still require the layout to be shifted by hand, so removing it outright is cleaner. The button moves up to y = 56, the spot where the description began, keeping its x of 84 and its 72 by 24 size. The client height drops by the same 68 pixels, from 156 to 88, so the margin below the button stays what it was: 156 − 148 before, 88 − 80 after, 8 pixels each time.

Something else in the project may still touch lbDescription, most likely the non-designer half of this partial form class if it fills in or changes label text at runtime. That needs a check, because any such reference would stop compiling once the field is gone. The dialog keeps AcceptButton set to btOk and btOk's DialogResult of OK, so closing behavior doesn't change. For verification, I'd open the dialog and confirm it builds without errors, shows name, build and OK with no gap, and still dismisses when OK or Enter is pressed.